Audit log reads hand back the encrypted form of the sensitive fields. GetByEntityAsync, GetByUserAsync and GetPagedAsync all return Details, IpAddress and UserAgent as ciphertext, so anyone reviewing an audit trail cannot see what happened or where it came from. Reads should return those fields readable, while the stored records stay encrypted. A record that is read, edited and updated must also read back correctly afterwards, not double-encrypted. The audit tests should state this behaviour outright, instead of only checking that plaintext is absent from whatever comes back.

Right now the audit service encrypts Details, IpAddress and UserAgent when it writes, using a protector created with "AuditSensitiveData", "v1". The read paths pass the repository results straight through. GetByEntityAsync, GetByUserAsync and GetPagedAsync return whatever the repository holds, which is ciphertext. The current tests go along with that. The first test asserts that Details is not null and does not contain "4111". The security-event test asserts that the returned IpAddress does not contain "10.1.2.3". So the tests check the encryption through the read API, and that is exactly the behaviour I want to change.

The service is being changed to decrypt the three fields on every list it reads before returning it, and the stored rows are left alone. The tests now have to say two things at once. The read API returns plaintext, and the row in the store is still encrypted. For the second point I don't want to go through the service, because that would now decrypt. I'll read straight from `_fixture.Db.AuditLogs.GetAsync(log.Id)` and assert the sensitive values are missing there. In the entity test that gives `"card 4111"` from the service and no "4111" in the stored Details. In the paged security-event test I check Details, IpAddress and UserAgent as a tuple. Then I check that "10.1.2.3" appears nowhere in the concatenated stored fields. For GetByUserAsync I keep the count of 3. I also check that the created log's IpAddress comes back as "10.9.9.9", so that path is covered for decryption and not just for counting.

The update test is the subtle one. Before, it mutated the object returned from CreateAsync, which carries encrypted fields, and then checked that UpdateAsync hands back something other than "reviewed". With decryption on read, the realistic flow is different. A caller reads a log through GetByEntityAsync and gets plaintext, edits Details, and calls UpdateAsync. If the update re-encrypts all three fields, the read afterwards should show "reviewed" and the original IpAddress "10.0.0.1". If some path encrypts an already-encrypted value, the read-back would show ciphertext. So I give the created log an IpAddress, read it, update it, read it again, and assert both values. The stranger and admin-delete parts stay as they are.

The archive test sets `old.Timestamp` to 40 days ago on the object returned from CreateAsync. That probably only worked because the store handed back shared references. The other test files are moving the same way. The security tests re-read the API client for LastUsedUtc. The job tests poll the repository and match pending jobs by Id rather than by reference. So I persist the timestamp with `_fixture.Db.AuditLogs.ReplaceAsync(old)` instead of relying on in-place mutation. That is also the more honest test regardless.

I considered asserting only the plaintext from the service and dropping the storage checks. That would lose the guarantee that decrypting for display doesn't leak back into the store. This matters if the repository returns live objects that the decrypt loop mutates, so reading raw from the fixture database is deliberate. I also considered decrypting inside the repository. But the protector lives in the service, and the tests should keep exercising the service's contract.

The test names change to say what is pinned down: reads decrypted, storage encrypted, paged within the tenant, and updates reading back decrypted once. I should still check that DecryptSensitiveData tolerates null or empty values, because logs created without an IpAddress or UserAgent will pass through it on every read.